The calendar day type details view shows raw control names such as "itemCode" and "itemName" as its layout labels instead of readable captions. Users should see proper captions like "Code:" and "Name:", matching the add, edit and copy forms for day types.

Today the details view for a calendar day type never receives label text. Its layout items keep the designer names, so the screen reads "itemCode" where it should read "Code:". The add, edit and copy views share the same labels, so I want one place that sets them. I plan a shared labels interface that ICalendarDayTypeDetailsView also implements, plus a static Localize on CalendarDayTypeForm. I prefer this to copying the strings into each presenter, because the wording would drift. The details presenter's LocalizeView probably needs to call it; that still needs a look. I am doing the same for the report definition add and details views and their IReportDefinitionLabels. Each view still declares its own setters.

The test opens the day type master-details screen and gets the details child view from the document. It then reads the Text of the LayoutControlItems named "itemCode" and "itemName" through the Field helper from ReportsScreens. It should pin them to "Code:" and "Name:", which proves the captions actually reach the controls and are not only assigned on the presenter side.